Plan sheets are inconsistent about which views count as plans. The blueprint renderer sends floor, reflected ceiling and roof plans to the floor plan projection, but that projection only accepts floor, electrical and plumbing plans and rejects anything else as "not a plan view", so a roof plan viewport fails instead of drawing. The renderer also needs to line up with the current names in the blueprint and building model types. Wanted: floor, foundation and roof plans all render their line work, structural grid and north arrow. Elevations and other views stay non-plan.

Today the renderer decides what a plan is in three places. RenderViewport picks the line source. The grid check in the page loop decides whether RenderStructuralGrid runs. The north arrow check decides whether RenderNorthArrow runs. All three test for FloorPlan, ReflectedCeilingPlan or RoofPlan. For those kinds, RenderViewport calls floorPlanProjectionService.Project and takes only its Lines. Every other kind goes to the orthographic service, which supplies both lines and texts.

FloorPlanProjectionService has its own guard, and it accepts a different set: FloorPlan, ElectricalPlan and PlumbingPlan. Anything else gets an ArgumentException with "The viewport is not a plan view." So a RoofPlan viewport passes the renderer's test and is handed to a service that throws. A reflected ceiling plan fails the same way. The two lists have drifted apart, and the fix is to give them one meaning: floor, foundation and roof plans. I'll change the guard in the projection service and all three checks in the renderer together. I'll also update the field summary and the inline comment, since both name the plan kinds.

I could widen the projection guard to cover every kind the renderer names. I'd rather not. The projection draws footprints cut at plan level, and foundation and roof plans fit that model. Electrical, plumbing and reflected ceiling views probably need different content. Keeping the set small and identical in both places is clearer than letting one side accept kinds the other never sends.

I want the binding of the renderer's conditions to stay as it is. In "viewport.ShowGridAxes && viewport.ViewKind is FloorPlan or FoundationPlan or RoofPlan", the or-chain binds as one pattern, so the whole test means ShowGridAxes and a plan kind. I'm only swapping one member inside that pattern, not reshaping it, and the existing comments explaining this stay correct. Elevations still go to the orthographic path and never get grid lines or a north arrow.

The rest of this file has to follow names that are probably defined elsewhere now. Text and circle commands are built with named arguments wrap: and clipBounds:. These become AllowMultipleLines: and ClipBounds:, which looks like positional record parameters. The new tests read line.ClipBounds as a property, which supports that. FormatDistance checks GridDimensionUnit.Meters, which becomes Metric while still printing "0.### m". The projection service's door swing test changes at the same time: rightHandedDirection becomes LeftIn or RightIn, and hingeStart becomes LeftIn or LeftOut. Those enum declarations still need a look to confirm the members exist as named.

Tests should pin down the plan set from both sides. Projecting the room walls into a RoofPlan viewport should give 16 lines, all with role CutObject. An Elevation viewport should throw ArgumentException. A full render of a FloorPlan viewport should produce 16 wall lines at 0.70 mm width, each clipped to the viewport's SheetBounds. The same render should bind "Lake House", "A-101" and "2026-03-01" from the title block, draw the "N" north arrow, and show the viewport title with its scale. A foundation plan case would also be worth adding, so the new member is covered on its own and not just by the same code path.